The "use external grabber" checkbox in the configurator, like other option checkboxes, does not reliably show or save its yes/no setting (AutomaticGrabbing). Each checkbox should reflect the stored value on opening and write the user's choice back, on every platform the program runs on.

Right now useExternalGrabberCheckBox binds its CheckState property to AutomaticGrabbing on configurationBindingSource, with formatting enabled. AutomaticGrabbing is a yes/no setting, while CheckState is a three-valued enum. The binding therefore depends on the runtime converting between CheckState and bool in both directions. That is probably the weak point: depending on the runtime, the box may open in the wrong state or the user's change may never reach the setting. Binding to Checked, which is itself a bool, removes the conversion. I prefer this to adding Format/Parse handlers or turning the setting into a CheckState, which would leak a UI type into the configuration.

I still need to check that none of these boxes use ThreeState, since Checked cannot express an indeterminate value. The same pattern appears in other forms: the configurator's window options, the OSD font option and the TV-listings options that use OnPropertyChanged. All of them should get the same fix. A test should pin down two things: a saved true value shows the box checked on load, and unchecking it stores false.